On the invoice form (strFactor), several controls do nothing when used with the mouse. Clicking the add-row or delete-row buttons leaves the grid unchanged, and the goods column's picker button does nothing. Choosing an account in the first or second account picker and closing it does not fill in the code and name fields. Keyboard shortcuts that call these routines directly may still work, which hides the problem. Each control should react to its own event exactly once, and the existing guards against disabled or hidden buttons must still apply.

Right now strFactor has working bodies for btnRowNew_Click, btnRowDel_Click, colKala_btnClick, PopupAcc1_Closed and PopupAcc2_Closed, but none of them has a Handles clause. Nothing connects them to the controls' events. A routine only runs when other code calls it by name, probably the form's key handler passing Nothing, Nothing. A mouse click on the row buttons, a click on the goods column button, or closing an account dialog raises an event that nobody listens to. The same gap appears in related forms such as accSanad, cbnDP and cbnEnteghal, which are being fixed the same way.

The smallest fix that matches the rest of the form is a Handles clause on each routine. txtAcc2_DropDown and the other dropdown handlers already use Handles, and the controls and popups are declared WithEvents. I prefer this to wiring with AddHandler in the constructor or Load, because that would be the only place in the form using that style. It would also risk double subscription if Load ever runs again. I still need to check that no AddHandler for these events exists anywhere in the project. If one does, a click would now fire the routine twice, and for btnRowNew that means two rows.

Handles PopupAcc2.Closed needs exactly one WithEvents field named PopupAcc2 in the class. strFactor is a partial class, and this file also declares Private WithEvents PopupAcc2 just above txtAcc2_DropDown. That field is probably declared in another part of the class as well, since accSanad's fields have been moved out of its code file in the same way. I'll drop the local declaration so there is a single definition, and confirm the surviving one is WithEvents with the same type. I also need to confirm that PopupAcc1 and colKala are WithEvents, because Handles will not compile otherwise.

The guards stay as they are. btnRowNew_Click exits when the button is disabled or hidden, and btnRowDel_Click does the same and also exits when dtFactor has no rows. Those checks protect the shortcut path and the click path alike. The Closed handlers already treat an empty returnTitle as "nothing chosen" and leave the fields alone. Because the dialogs are created anew on each dropdown, the WithEvents field rebinds to each new instance, and only the latest dialog's Closed event is handled.

A test should click btnRowNew once and see exactly one new row with focus in the goods column. Clicking it while it is disabled or hidden should add nothing. Clicking btnRowDel should remove a row, and on an empty table it should do nothing. Picking an entry in each account popup should fill txtAcc1 or txtAcc2 and its name field. Cancelling a popup should keep the previous values. Pressing the insert shortcut should still add only one row.